Several test classes each keep their own private helper for reaching the title screen with the opening skipped. Some also write a save file with a cleared stage, and in CollectionTests an achievement file. Others walk into a new game or up to stage 1's weapon selection. These copies have drifted apart. Some restart the game only when a save is written and some always do. The key sequence is repeated everywhere. I want one shared way for tests to reach these starting points, so the setup stays consistent and a timing change only has to be made once.

Today CollectionTests defines its own AtTitle(clearedStage, achievements). It always creates TestGame.SaveDir and writes saveData.data with "[Save Data]\r\nstage={clearedStage}". When it is given achievements it also writes achievement.data. Then it calls Restart and runs ToTitle ("wait 700"), SkipOpening ("press x") and "wait 60". StartTests has a near copy that writes and restarts only when clearedStage > 0. ModeTests hardcodes stage=8. ScenarioTests, EnemyTests, SubWeaponTests and StageEndTests each spell out the same title keys again, and some go on into a new game and through the jumper. The cause is plain duplication, and the small differences between the copies are the risk.

The place for this is TestGame itself, as static factories. AtTitle(clearedStage = 0, achievements = null) writes the save, and the achievement file when given, then restarts, but only when clearedStage > 0 or achievements is non-null. Otherwise it just runs the title keys on a fresh game. NewGame builds on AtTitle with "press z", "wait 60", "press escape", "wait 30". AtStageOneSelection builds on NewGame with "hold rightArrow 440", "wait 260". These are exactly the sequences the scattered helpers use. I could instead keep a shared base class for the test classes. Static methods on TestGame fit better, because every test already starts from TestGame and some classes keep a local wrapper that layers on top, such as ModeTests' key list and ScenarioTests disabling TitleManager.

One edge case needs care. CollectionTests currently writes a save even for AtTitle(0), which gives stage=0 and restarts the game. With the shared version, AtTitle(0) with no achievements writes nothing and does not restart. The collection tests that call AtTitle(0) are the music room and Achievement_SlotGoalsNeedEverySlot. They should still work if the default no-save state matches stage 0, and that probably holds because StartTests already relies on it. I'll still check that the music room entries look the same. If achievements is given with stage 0, the save file is still written, which keeps the old CollectionTests behaviour for that case.

In CollectionTests the ToTitle and SkipOpening constants go away with the helper. The remaining mid-test restarts in Achievements_ProgressFromPlayIsKeptAcrossStartsAndUnlocks then need the literal keys "wait 700", "press x", "wait 60". They cannot go through AtTitle because they restart an existing game, and AtTitle would build a fresh TestGame. The `using System.IO` import becomes unused here and in StartTests. ModeTests can shrink its helper to TestGame.AtTitle(8) plus its key list. EnemyTests' Prologue becomes NewGame, and SubWeaponTests' ToSelection becomes AtStageOneSelection. StageEndTests' ToStageOne should build on AtStageOneSelection. Other test files may hold further copies, so I'll search for "wait 700" across the test project.

No new behaviour is under test, so the existing tests are the check. They should all still pass. The ones most likely to catch a mistake are the progress-dependent ones: the Continue and Phantasm buttons at stage 8, locked gallery entries at stage 2, and the Challenge screen reading count12 from achievement.data. Passing them confirms that the shared factory writes the save and restarts at the right times.